When a control inside a table is shown, it is not getting its own override-sorting canvas, so it can render beneath neighbouring items. Separately, controls that scripts have marked non-interactable still block raycasts and stay interactable once their controller is shown. Both need fixing so table layering and script-driven interactivity behave as intended.

In the table branch, the code calls gameObject.TryGetComponent<Canvas> and, only when that succeeds, adds a Canvas and sets overrideSorting and sortingOrder from GetMaxSortingOrder() + 1. The condition is backwards. When a Canvas already exists, this calls AddComponent for a second one, which Unity probably refuses for a duplicate Canvas. When no Canvas exists, the block is skipped, so the control never gets lifted above its siblings. The nearby comment makes clear the intent is to add the canvas only once. Negating the check fixes this: a canvas gets created the first time, and later hovers over table items, arms and sensors, or activity steps reuse it. An existing canvas is left as it is, which I think is correct.

In the shown branch, blocksRaycasts and interactable are built from isInteractiveType, _interactable and _playBasedInteractable, but _scriptBasedInteractable is ignored. That lets a script-level disable be overridden whenever the controller shows. I add it to both expressions so they stay identical. Other places that set these CanvasGroup flags still need a look to see whether they are consistent. A test should check that exactly one Canvas exists after repeated shows in a table, and that a script-disabled control neither blocks raycasts nor is interactable.